The codebase still uses the old RenbeTor root namespace across files, for example RenbeTor.Generics.Manager and RenbeTor.Basic. The product is now SmartFrame, and every namespace declaration and reference should use that name consistently. Otherwise the projects stop resolving each other's types once the rename lands elsewhere.

This file declares its types in RenbeTor.Generics.Manager and imports RenbeTor.Basic. CamExchangeSettings also names its interface by its fully qualified path, RenbeTor.Generic.Interfaces.HMINamedObject. The root namespace is being renamed to SmartFrame across the solution: CamManager, the video settings and the streaming settings all move together. If this file stays behind, its using directive and the qualified interface name will no longer resolve. Callers that import SmartFrame.Generics.Manager will also miss its types, such as CamExchangeSettings.

The change is purely textual. I swap the root segment and keep the rest of each path as it is, Generics.Manager here and Generic.Interfaces for the interface. Collapsing that Generic/Generics split would be a separate and riskier change. Things that are easy to miss are fully qualified names inside code, global:: prefixes, and using aliases in other files. Resource designer namespaces and assembly or default-namespace settings probably need a look too. No behavior changes, so the main check is that the whole solution builds with no leftover RenbeTor references. If settings are serialized with type names, I also need to check that existing saved data still loads.